This connection-manager options form still imports the Torritix.Tuning namespaces and declares itself in Torritix.Tuning.SQLSvr.Common. The rest of the SQL Server common code is moving to the ZenmeMex namespaces. This file has to follow, or it will stop resolving its dependencies and drift out of the shared namespace.

Right now the file declares namespace Torritix.Tuning.SQLSvr.Common and imports Torritix.Tuning.Common, SQLSvr.Business.Common, SQLSvr.ConnectionPoolWrapper, MessageBox and SQLSvr.Domain.Common. Sibling forms such as frmTraceTableBrowser, frmTempTableManager and ucPrefCommOptions are being moved to ZenmeMex.SQLSvr.Common, and they import ZenmeMex.Common, ZenmeMex.MessageBox and related namespaces. If this file stays behind, it leaves the shared namespace and its imports probably won't resolve. I'm mapping each Torritix.Tuning prefix straight to ZenmeMex, so Torritix.Tuning.SQLSvr.X becomes ZenmeMex.SQLSvr.X. The DevExpress imports stay as they are.

The other files also pick up enum renames, for example DBVersionCategories.SQL2000, LabMode.Rewrite and LogCategory.Preferences. This file's body still needs a check for the old names Version2000, modDefault, PrefCommon and SQLTuning, and for any fully qualified Torritix references. The real test is a clean build of the project, followed by opening the connection-manager options form to confirm it still loads.